Three problems in the TransactionVizada business service need fixing. Bulk update overwrites CreatedOnDate and CreatedByUserId with whatever the caller sends, so the original creation details of existing rows get lost. FindAsync can return a row from another application once that row is in the cache. The two paged queries, live and staging, throw when the request has no Sort value. The wanted behaviour: creation fields survive updates, FindAsync only returns rows that belong to the requested application, and a missing Sort just means no ordering instead of an error.

In the bulk update path, when an incoming item matches a loaded row in existedDict, I build the row to save by mapping the input item with AutoMapperUtils.AutoMap. Only LastModifiedOnDate, LastModifiedByUserId and ApplicationId are then overridden. The comment says so plainly: CreatedOnDate and every other field go out exactly as the caller supplied them. A caller that leaves the creation fields blank or stale therefore corrupts the audit data. I will keep the mapped copy, because the other fields should still come from the input, and copy CreatedOnDate and CreatedByUserId back from existedItem. I will also reword the comment to match. Reapplying two fields is smaller and clearer than mapping onto the loaded row, which would change which fields win.

FindAsync goes through GetOrCreateCache keyed only by id. The database filter checks ApplicationId, but that filter only runs when the cache is cold. After one application warms the entry, another application asking for the same id gets that cached row back. Changing the cache key would touch GetOrCreateCache and whatever invalidates those entries, such as DeleteAsync, so I would rather check cached.ApplicationId after the lookup and return null on a mismatch. One open question still needs a look: whether GetOrCreateCache stores a null result. If it does, a lookup by the wrong application first could hide the row from the right one. My check does not fix that case.

Both paged queries call model.Sort.Equals("Row") and model.Sort.Equals("-Row"), so a null Sort throws before any ordering happens. Comparing with == returns false for null, so the query simply stays unordered. This also keeps behaviour the same for the two values that are handled. I will update the comment that warns about the throw. CurrentPage and PageSize still get no defaults here, and I am leaving that as it is.

Tests should cover four things. First, an update whose input carries different CreatedOnDate and CreatedByUserId values should keep the stored ones, while the other fields and the last-modified values do change. Second, FindAsync for application A should return null for an id already cached through application B, and should still return the row for B. Third, the live and staging paged queries should run without error when Sort is null. Fourth, "Row" and "-Row" should still order ascending and descending.